Charts and linked pictures on a sheet keep formulas that live outside the cells. Today the public sheet's drawing host cannot parse, release or print those formulas through the sheet's own formula context. It also takes number formats from the workbook and not from the workbook's culture. Series and linked pictures should follow recalculation and format numbers by the workbook's culture.

The public sheet wrapper implements Drawing.IDrawingHost explicitly. Most members already forward to CoreHost, for example ShapeAdapter. GetNumberCache is different: it returns Workbook.NumberCache directly. Meanwhile the core host's GetNumberCache called back into the public sheet (Tag2), so the workbook cache was what both returned. The core host is changing to answer from Book.Culture, so the wrapper has to ask CoreHost too. Otherwise the two hosts would disagree, and drawings reached through the public sheet would miss the culture's separators and currency.

The core host now gains aho (create a FormulaLink through WorkbookContext3), ahp (release it), ahq (write a formula as text at a cell) and sp (parse a series part). The interface requires them on every host, so I forward all four from the wrapper to CoreHost and keep no logic here. That way there is one implementation of link creation and release. In the core host, when Formulas is not a WorkbookContext3, aho falls back to a plain FormulaLink and ahp does nothing; the wrapper inherits that behavior. A test should check that a series formula parsed through the public host updates after the cells it reads recalculate. It should also check that releasing the link stops those updates, and that number formats follow the workbook's culture.